The clock display class is harder to read than it needs to be. Its constructor builds the four digit segments into throwaway local variables and then copies each into mDigits. The countdown code wraps values in casts that add nothing, since subtracting two DateTime values already gives a TimeSpan. This noise hides what the code actually does. I want the same code written plainly, with the digit positions, the countdown arithmetic and all behaviour left exactly as they are. The same tidy-up is being applied across the other projects at the same time.

In the constructor, four DigitSegment instances are built at x = 0x15, 0x31, 0x56 and 0x72. Each is 20 wide and 0x30 high, and the comment above explains the gap left for the colon. Each one goes into a local named digit, digit2, digit3 or digit4, and is then assigned to mDigits[0..3]. The locals exist only for that copy. I still need to check the rest of the constructor to confirm nothing later refers to digit through digit4 before I assign straight into the array. The mAmPmDigit and mModeDigit construction already assigns directly, so the new form matches the code around it.

In the countdown path, the code casts the result of DateTime.Now - mCountDownTime to TimeSpan, and does the same with now - mCountDownTime in the later method. The subtraction operator already returns a TimeSpan, so both casts do nothing. The AddMinutes call casts mMinutesLeft * -1 to double. AddMinutes takes a double, and an integral mMinutesLeft converts to it implicitly, so the cast can go. I should check the field's declared type: if it were decimal, the implicit conversion would not exist and removing the cast would fail to compile. It is probably an int.

I am not restructuring anything beyond this. The countdown logic stays as it is: the reset when mCountDownCounter reaches 30, and the TimeLeft >= TimeSpan.Zero check that raises CountDownDone on every update once taken. The aim is readability only, with no change in behaviour. Since this is a pure refactor, a test should pin down that the four digit rectangles are unchanged. It should also check that TimeLeft and the hour, minute and second values are computed the same way for a countdown target both before and after now.